The run-status panel shows misleading values. The run frequency loses its fractional part when the raw reading is scaled down. The average-power label always shows "-", even on devices that support it. Status, percentage and frequency are not refreshed whenever the failure handling of a read continues instead of returning. The panel should show accurate, current values.

Each reading (status bits, the percentage byte, the frequency) sits in an if/else. The if branch handles a failed or unusable read and returns false only in some cases. The decoding lives in the else, so when the failure handling falls through without returning, the decode is skipped and the fields keep old values. I am dropping the else so that decoding runs whenever the method has not already returned. I still need to check that the values decoded after a fall-through are meaningful, probably defaults from the out parameters. For frequency, `(float)(rt / 1000)` divides before casting. If `rt` is integral, as it probably is, the fraction is lost, so I am dividing by `1000f` instead.

In the refresh at the end, `labelAvrgPower.Text` is hard-coded to "-". I am making it show `avrgPower` when `SupportAvrgPower` is set, and "-" otherwise. I need to confirm that `avrgPower` is a string that gets filled during the read. Tests should pin down a non-multiple of 1000 (for example 1500 giving 1.5), status bits 0x05 decoding to MO and red on with PA off, 128 giving 50 and 255 giving 100, and the power label in both support modes.